When a failed untyped server result is turned into a typed one, the payload is cast before the error is copied. A payload that is not a T then throws InvalidCastException and hides the server's real error. The typed copy should carry that error instead.

Today each ServerData<T> conversion constructor casts the source Data to T first and copies Exception second. That applies to the ServerData overload, the object overload, and the reflection branch that matches "Galtarix.SAL.Inf.ServerData" by full name. A failed result often holds a partial or mismatched payload. In that case the cast throws InvalidCastException, or NullReferenceException for a null payload when T is a value type, before Exception is ever assigned. The caller sees a cast error rather than the refusal the server reported.

I'll copy Exception first in all three places and cast the payload only when Exception is null. A set exception replaces the payload it hides, so _data stays at its default. A clean result still casts as before, and a wrong payload type still throws on success, which is intended. The null-argument and non-ServerData paths are unchanged.

The test should build a ServerData with a partial payload and an InvalidOperationException. It should convert it through both the typed overload and the object overload, and check that reading Data raises that same exception and message. The Data getter probably rethrows a set Exception, which is worth confirming. The test should also check that a clean conversion still returns the payload.